Code working with XidML nodes and components has to cast to another interface before it can read a node's OuterXml, call InsertXMLTreeAfter, set a node's Value, or use the result of GetNamedParameter as a component. These casts clutter every add method on instruments, packages and locations. Because many of them use "as", a node that lacks the other interface turns into a null and fails at run time instead of at compile time. I want the node and component interfaces to expose what callers use, so these members can be called without casts and the produced XML stays exactly the same.

Every add method on the instrument follows the same pattern: AddSetting, the AddSpecification overloads, AddParameter, the method that adds and registers a parameter, AddChannel, AddChannelGroup and the location add. Most build a new XidML object and run its housekeeping, and each appends a text copy to the right container node through AppendXMLTree. To get that text, each one casts RootXidMLNode to IGenericXMLNode with "as" and reads OuterXml. The parameter-gathering code has the same kind of noise. GetNamedParameter's result is cast to IFtiComponent, and then cast again to read Name when it is added to the dictionary.

The casts exist only because IXidMLNode does not carry OuterXml, InsertXMLTreeAfter and a settable Value. They also exist because GetNamedParameter's declared return type does not show that the result is already a component. The "as" casts bring a real hazard. If some IXidMLNode implementation does not also implement IGenericXMLNode, the expression becomes null and the failure is a NullReferenceException far from the cause. The code already admits this: one comment in the package code says "The cast assumes the node also implements IGenericXMLNode."

A narrower fix would keep the casts and add null checks, or write a helper that does the cast in one place. Both leave the assumption unstated in the type system. I would rather move the members that callers really use onto IXidMLNode, or have IXidMLNode extend IGenericXMLNode. I would also have GetNamedParameter return a type that already extends IFtiComponent, probably IParameter, since one caller casts its result to IParameter with "as" before assigning it. Then the compiler enforces the contract, and every call site becomes a plain member access. For the parameter code this means the local can be typed as IFtiComponent and Name read directly. The "as IParameter" calls passed to DoParameterHousekeeping and parameters.Add stay as they are. The "(parameter as XidMLObject)" cast in AddParameter also stays, because RootXidMLNode is reached through XidMLObject there, not through the interface.

The same cleanup has to reach the other files that use the pattern, which are probably the interface declarations themselves and the node implementations that must now satisfy them. These include the package clone and mapping code, where lastMappingNode.InsertXMLTreeAfter and the location OuterXml reads lose their casts. They also include the content-location factories for the generic, network-transport and memory-storage packages, the base component's Name and Enabled lookups via SelectSingleNode, StoreXPathNavigator on cloned objects, and the wrapper that writes _node.Value. I still need to check every class that implements IXidMLNode and make sure it really provides these members. Where a class relied on getting them through IGenericXMLNode, it now has to expose them itself.

Edge cases are few, because nothing here changes what is run when the casts succeed. The appended text is the same OuterXml string, and the comments about text copies still hold: the returned object is not the node in the document, and later edits travel through the update delegates. In the include and reference branches, the returned parameter is still the parent file's shared instance, keyed by its Name. The one behavioural difference is a good one. A node type that lacks these members now fails to compile instead of failing at run time.

Tests should pin down that the XML appended by each add method is unchanged, with the element under the settings, specifications, parameters, channels, channel groups or instruments node matching what the new object serialises to. For the package-backed paths, they should confirm that the dictionary is keyed by the parameter's Name and that the value is the same object GetNamedParameter returns. A build is the main check that no implementation is missing a member.